The popup code-behind files are full of small redundancies that make them harder to read. These include a redundant ToString() on values that are already strings, throwaway locals that exist only to be passed once to a push or insert call, a stray semicolon after a block, and fully qualified static calls to the popup navigation extensions. I want these cleaned up so the code reads idiomatically, while the behaviour stays exactly the same.

In this popup, the operator lookup builds intNumeroTelephone from NumeroRecharger.Value.ToString().Replace(" ", ""). The same line elsewhere in the file calls Replace directly on NumeroRecharger.Value, so Value is already a string and the ToString() is noise. One case is worth checking: ToString() on a null string would throw a NullReferenceException, and Replace on null throws the same exception. So dropping it changes nothing. The method that opens the popup stores a NouveauAchat in a local named instance only to hand it to PushPopupAsync on the next line. I'll inline it. The push stays un-awaited, as it is now.

In OKAction, the result of BlobCache.LocalMachine.InsertObject goes into dataEvtetixObserver and is awaited right after. I'll await the call directly. It must still be awaited before Data.InitEvtetixDataAsync, because that reload reads from the cache, and the existing comment about this stays next to the call. The if block there ends with a stray semicolon, which is just an empty statement, so I'll remove it.

The same pattern shows up in the other popups, and I'm fixing it there too. NouveauDepot, Recuperer_Commission and NouveauCanalPlus have locals that are pushed once. MessageDialog calls the navigation extensions in their static form, which becomes extension-method syntax once Rg.Plugins.Popup.Extensions is imported. One call passes (byte)4 where a plain 4 does the job. Some MessageDialog.Show calls pass a trailing null that looks like an optional argument; I'll check that the shorter overload they bind to still handles it the same way. Nothing here needs a new test. A build, plus one purchase flow that confirms the Evtetix data refreshes, should be enough.